Under Mono, message boxes answered during tests stay owned by the window beneath them. If one is finalized at exit after that window's fonts, the run crashes. Today only JisTests guards against this. Every test that answers a message box should be protected.

Right now JisTests implements IDisposable. Its Dispose uses Program.Run to walk Application.OpenForms and their OwnedForms, and disposes any hidden form whose type name is "MessageBoxForm". That cleanup only runs for this one test class and only at teardown. Other tests that answer message boxes through Program's AnswerDialogs get no such protection. The cause is more general than this class: Mono keeps an answered box owned by its window, and finalization order at exit can crash the run.

I'd rather move the cleanup into AnswerDialogs itself. That is the code that knows which boxes it answered. It would keep a list of each MessageBoxForm after setting its DialogResult, and on later passes dispose and drop those no longer visible. A box still closing stays in the list until a later pass. This is better than scanning OwnedForms by type name afterward. Then JisTests no longer needs IDisposable. A test should answer a message box and check that the run exits cleanly.